The auto clock-out job records the service centre's end time as if it were UTC. For a technician in India whose centre closes at 17:30, the clock-out is stored as 17:30 UTC instead of 12:00 UTC. The clock-in is already converted from the employee's zone, so the two times disagree and hours come out wrong. The computed clock-out should be the centre's end time on the clock-in day in the employee's own zone, stored as UTC.

Right now `LastUserClockOutDateTime` is built by joining the clock-in date with `SCEndTime` and parsing the text back through the current culture. The result is assigned to `LastUserClockOut` unchanged. A few lines earlier, `usersClockIn` goes through `TimeZoneInfo.ConvertTimeToUtc` using `EmployeeTimeZone`. So the comparison that follows, and the value that gets posted, pit a UTC clock-in against a clock-out that is really wall-clock time. That is the whole bug: the two values are on different clocks.

The fix is to convert the clock-out with the same zone lookup, `ConvertTimeToUtc` with `FindSystemTimeZoneById(tempEmployeeService.EmployeeTimeZone)`, before assigning it. The other option would be to leave both values as wall-clock times. I don't want that, because the clock-in is already stored and compared in UTC, and the downstream posting should stay consistent with it. An unknown zone ID already throws at the clock-in conversion, so converting the clock-out adds no new way to fail. I'll update the comments so they say both times are read in the employee's zone.

I still need to look at the 23:59 fallback for clock-ins at or after the end time. Its comment already says it works in the employee's zone, and it should end up in UTC the same way. The existing tests now expect 12:00 UTC for a 17:30 end time in India. They compare through `ToUniversalTime`, so the serialized `Kind` matters. `StartedTime` is still expected as 08:00, unchanged.